We have no daily picture of how ads perform. For each day, we want counts of interstitial, rewarded-video and banner outcomes: loaded, opened, failed, and for rewarded video, rewards granted. These let us judge ad revenue and spot failing networks.

This file already holds analytics records built on alranix.AnalyticsSerializable. The one just above accumulates online time from ticks. Nothing records ad events yet. I'll add one more record of the same kind, a Serializable subclass with a public parameterless constructor. That constructor is needed because AnalyticsLocal.getCacheDataItemAndCreate requires new() and sets Index on creation. The record passes its name to the base, which means a GameAdsDay entry must exist in SerializableName. That constant and the ad callbacks that bump the counters still need to be added elsewhere. The record also keeps a time field, probably to be filled from AnalyticsSystem.timeStamp.

The Index is the day as yyyyMMdd, so the cache keeps one record per type per day. I derive it from AnalyticsSystem.dateTimeNow, which is local time. The getter also writes that value into date, so the serialized record carries its day. One catch: reading Index on a record created for an earlier day relabels it as today. Callers should fetch the record fresh by the current index each time, not hold on to it across midnight.

A test should check three things. Index yields an eight-digit date. Two lookups with the same index return the same instance. LogEvent's JSON includes every counter field.